In the order-entry quantity editor, the up and down buttons, the add button and the Return key all crash with an exception when the quantity box is empty or holds a number too large for an int. The key filter only lets digits in, so these two cases are the ones that get through. Users need those actions to tolerate a bad value without throwing. Stepping should leave the box as it is and keep focus there. Committing should not send a bogus quantity.

Right now each handler calls System.Convert.ToInt32 on quantityTextBox.Text: UpButton_Click, DownButton_Click, the add-button handler, and the Return branch of the key handler. The existing comment in UpButton_Click already admits the problem. The key filter limits input to digits, but an empty string or a digit run past int range still makes Convert throw. Nothing catches it, so the exception escapes the event handler.

I'll switch each site to int.TryParse. In the up and down handlers, a failed parse should leave the text untouched, put focus back on quantityTextBox, and return before the step is applied. That matches the focus call the handlers make after a successful step. For the add button and Return, I'll fold the parse into the existing condition as TryParse succeeded and orderItem.Quantity differs. Anything else falls into the existing else branch, which treats the input like an unchanged value and sends 0, the same as cancelling. That seems the right outcome for unparseable input, and it reuses the existing path instead of adding a third one. Parsing once into a local also removes the duplicate Convert call inside the branch.

I considered wrapping the Convert calls in try/catch. TryParse is cleaner here because failure is expected input, not an exceptional condition. The down handler's clamp to 1 for zero or negative results stays as it is. Stepping up near int.MaxValue can still overflow in the addition, but that isn't the crash being fixed, so I won't touch it. Tests should cover an empty box and an out-of-range digit string for each of the four paths. Up and down must leave the text unchanged and not throw. Add and Return must take the else branch and must not call EndODCEditing with the item.